The player character script has several placeholder or misleading local names that make it harder to read. There is a frame counter called `tmp_cnt`, a flag called `tmp` that actually means the player is dashing, and a loop variable called `gimick` that holds a death-effect object rather than a gimmick. There is also a one-use temporary for the knockback velocity. I want these cleaned up so each name says what it holds and the code reads plainly. Gameplay, timing, input handling and effect spawning must behave exactly as they do now. This is a readability pass only.

The class keeps an int field `tmp_cnt` that `Update` increments every frame before calling `setPadInput`. Within the parts of the file I'm touching, nothing reads it, so the name gives no hint of its purpose. In the input-handling method, a local `var tmp = false` is set to true only when `m_dicInput["Dush"]` is `INPUT_PRESSED` and the `FLAG_GET_FUU` game flag is set. It is then passed as the second argument to `Walk(m_InputMoveState, tmp)`, so it really means "is running". In the death sequence, the nested loop creates `EFFECT_DEAD` effects through `EffectManager`, 8 directions times 2 speeds, and names each result `gimick`. That is misleading because these are effects, not gimmicks. In the damage coroutine, a local `input` holds `new Vector2(m_curMovingSpeed, 2.0f)` only so it can be assigned to `m_rigitbody.velocity` on the next line. The name suggests player input when it is really knockback velocity.

My plan is to rename `tmp_cnt` to `m_updateCount`, which matches the `m_` prefix used on other fields such as `m_rigitbody` and `m_curMovingSpeed`. I'll rename `tmp` to `isRunning` and `gimick` to `effect`, and assign the vector straight to the velocity. I considered renaming `input` instead of inlining it. It is used once and the expression is short, so inlining reads better. I'm leaving other odd spellings alone, such as `m_rigitbody` and the `"Dush"` key. The key is a string that probably has to match an input-mapping entry, and the field may be referenced elsewhere, so changing either one is riskier than this pass warrants.

The renamed locals are confined to their methods, so they cannot affect other code. `tmp_cnt` is private by default, but I still need to search the rest of this class for other reads of it. Other scripts cannot reach it, and Unity does not serialize a private non-attributed field, so no scene or prefab data depends on the name. The inlined vector is constructed identically, and the assignment happens before the same `yield return null`, so the ordering is unchanged.

Because this is purely a rename, the behavior to check is that nothing changes. Dashing with and without the `FLAG_GET_FUU` flag should still pick walk or run speed correctly. Death should still spawn sixteen fragments with the same velocities, and knockback should still launch the player away from the damage side with vertical speed 2. A compile plus a quick play through damage, death and dashing covers it.